The search property classes carry a full search feature: the owning node, template name, search info, category, a text value and a regex search that stores matches. None of it runs in this build. It should be trimmed to what is actually used, so the code stops implying a working search. The constructors and the match collection callers read must stay available.

Today SearchableProperty stores Node, TemplateName, SearchInfo and Category. It declares an abstract Text and a Search(Regex) method that fills MatchingTextValues. The string, ParameterName and LocalizedString subclasses keep getter and setter delegates behind a settable Value property, whose getter feeds Text. Nothing in this build calls Search, so MatchingTextValues is always null anyway. The same trimming is happening around it: ToolGraphNodeSearchInfo no longer keeps its node or parents, and Node loses Parent and its own ServiceProvider. So I keep only PropertyName and a get-only MatchingTextValues, and document that it is null here.

I leave the constructor signature as it is, with node, template name, search info and category still accepted, so the subclasses and any callers keep compiling without edits. Removing the abstract Text means every subclass has to drop its override in the same step, or the build breaks. I keep MatchingTextValues because something probably still reads it, such as a results template, and that reference still needs a look. A test should pin down two things: PropertyName still comes back from the constructor, and MatchingTextValues is null.